Clean up the word-filtering helper's internals without changing its behaviour. The private helper that strips leading and trailing parentheses from the filter pattern carries a misspelled name ("Strat" instead of "Start"). The symbol check and the sensitive-word check also copy the filter lists into throwaway locals and use numbered temporaries like input2 and input3 that say nothing about their purpose. The code should read clearly so future maintenance is less error-prone.

The private helper RemoveStratEnd strips a leading "(" and trailing ")" from the pattern string before it is split on ")|(" to build FilterStList. Its only behavioural quirk is the typo in its name. Since it is private, I can rename it to RemoveStartEnd and update the call in the initialisation code. That call is the only one I know of, but I'll do a quick search of the class to make sure nothing else uses the old name. I'm keeping the three-argument signature so its behaviour stays exactly as it is.

In IsFilterSymbol and in the method that loops over FilterStList, the code assigns the field to a local (list, list4) only to iterate it once. Iterating the field directly is equivalent here, because nothing inside either loop reassigns the field. The temporaries input2 and input3 hold the result of replacing a match with "**", and the code compares that result to the original to detect a hit. In the replace branch, input3 also becomes the new input. I'll call both temporaries "replaced", which states what they are.

The logic stays the same: the Length guard, the early return when isReplace is false, the Equals versus != comparisons, and the "**" replacement. The change is purely cosmetic. A test that feeds in a string containing a symbol, a filtered word, and a clean string, with isReplace both true and false, should give identical results before and after.